When an Enable expression is set, its tags come out wrong: the expression is parsed before the new source text is assigned, so the tags that get saved with it, and that its subscription reads, belong to the old or empty source. Parsing must reflect the text actually given, and any parse failure should still turn the expression into "false".

Right now the Enable setter reads enableLogic.ParsedCode first and assigns SourceCode afterward. A literal boolean is lowercased, and any other text goes in as written. The early read was only there so a parse failure would land in the catch and make the expression "false". But parsing is also what gives the expression its tags, which are saved with it and read by its subscription. Because the parse runs before the new source is set, those tags probably come from the previous source, not the current one. So I'll move the ParsedCode read to just after SourceCode is assigned, still inside the try, and update the comment to explain both reasons it's there.

I'm not rewriting the catch. Parsing the right text is the whole fix. A bad expression still throws during parsing, still lands in the catch, and still falls back to "false". I'd still like to check how the tags get saved and subscribed elsewhere, in case that code has its own ordering assumptions.

For tests, I want three cases. Setting Enable to an expression that references a tag should leave that tag on the expression. "TRUE" should become "true". Unparsable text should give "false".